In UIDiamondShopMgr, GetDiamondByType keeps its result in a local variable whose name reads like leftover test scaffolding. Anyone reading the diamond shop code can't tell what the value means. The method should read clearly, and its behaviour for every pay item type must stay exactly as it is.

GetDiamondByType switches on PayItemType and stores a diamond count in a local called iTest. The counts are 30, 180, 420, 960, 2250 and 5700 for the Coin30 through Coin5700 cases. There is no default branch, so any other type returns the initial 0. The name iTest suggests temporary test code and hides that the value is the number of diamonds a purchase grants. That matters in shop and payment logic, where readers need to trust what a value represents.

I'm only renaming the local to diamonds. I'm not turning the switch into a lookup table or adding a default case, because either would widen a change that is meant to be purely cosmetic. Since the variable is local, nothing else in the project needs updating. A test should confirm that each Coin type still maps to its listed amount and that an unlisted type still yields 0.